Several identifiers in the Syrotec case and product code carry a garbled fragment, "solleDex", where "eProduct" would read naturally. Examples are the case's BLE product interface and property, the connected-product property on the connection manager, the callback that hands the connected product to the managers, and the post-setup step that initializes the product managers. The names are hard to read, search and review. I want every affected type, member and log message to use the plain wording ("BLE product", "initialize product managers", "portable product", "device production data"), with no change in behavior.

Today the case product passes SupplyManagersWithConnectedBlsolleDex to the connection manager as its callback. That method loops over Managers.Managers and calls SupplyManagersWithBlsolleDex on each one with SyrotecRalvinexDevice. That value is ConnectedBlsolleDex cast to SyrotecCaseBlsolleDex, so it can be null, and each manager receives whatever it is. After a successful case setup, InitializsolleDexManagersAsync runs before the analytics and the cloud registration. The logic is fine. It is the names that are broken: the fragment "solleDex" sits where "eProduct" belongs, which gives forms like BlsolleDex, InitializsolleDex and DevicsolleDexion. It is unclear how it got there, but it makes the code unreadable and hard to search.

I plan a pure rename, done everywhere in one pass. Obsolete aliases or forwarding members would keep the bad names alive, and these types look internal to the app, so a shim buys nothing. The rename has to reach every declaration and every use: the IRalvinexCaseBlsolleDex interface, the SyrotecCaseBlsolleDex class, the connection manager's ConnectedBlsolleDex, the managers' SupplyManagersWithBlsolleDex, GetPortablsolleDex, PortablsolleDexFirmwareUpdateInformation, IPortablsolleDexConnector, ILocalFilsolleDexSoftwareUpdateManager and DevicsolleDexionData. The log text in the update-info retriever and the comments that mention these names should change too. I still need to check for string-based references, such as XAML bindings, reflection, nameof used in persisted keys, or serialized type names, because the compiler will not catch those.

Behavior has to stay exactly the same. The case version still forwards a possibly null product to every manager. The earbud product still returns early when the cast gives null and leaves the managers with their previous product. I will not merge these two behaviors as part of a rename. For tests, a clean build is the main check. Beyond that, a test should confirm that the case managers are still given null when nothing is connected, and that the product managers are still initialized during post-setup.